Several local variables in the price detail view have cryptic names: mdescription, idx, str and tmpStr. The same goes for a few other UI scripts. They make it hard to see what the description-splitting and line-counting code handles. Rename them so the intent is clear. Keep the rendered text, the splitting rules and the row counting behaving exactly as they do now.

In PriceDetailNode, the detail builder splits data.Description on spaces into mdescription. It skips the last piece. For each remaining piece it finds the first colon with idx and removes everything up to it into str, so "Color:Red" becomes "Red". It then instantiates a bold Text from txtPrefab showing " {0}". When a piece has no colon, IndexOf returns -1, idx + 1 is 0, and nothing is removed, so the piece shows whole. The material description setter splits mMaterialDesTxt.text on the newline character into tmpStr and counts rows per line.

The names hide all of this. The m prefix on mdescription makes it look like a member field, and str and idx say nothing. I'll rename them to descriptionParts, colonIndex, optionValue and descriptionLines. These names describe the content: option values after the colon, and lines of the material text. They are purely local renames. The loop bound (Length - 1), the Remove offset, the format string and the newline split all stay exactly as they are, so behaviour cannot shift. The sibling scripts get the same treatment: ind, M, p and the long example-class variable. I won't restructure the logic or fix the skipped last token here, because that would change output. A quick check is enough: a description like "Color:Red Size:L x" should still render " Red" and " L", and compilation confirms no stray references remain.